The account form no longer compiles. The routine that prepares the second debtor for saving copies each field, trimmed and with apostrophes doubled, into a matching class member, but none of those members is declared anywhere. The same gap exists for the first debtor, the notes and the expense memos. The form also carries clashing copies of the quote-doubling helper across its partial files, as do the login and to-do forms. The project needs to build again with unchanged behaviour, because saving an account with a second debtor depends on these prepared values.

CheckDebtor2 is documented as preparing the second debtor's form for saving. It stamps any new note onto the top of the remarks and fills an empty court name from the mailing name. It then trims every field and copies it into its m_ member with each apostrophe doubled, and it writes nothing to the database itself. The routine assigns names such as m_strTxtD_LAST_NAME2, m_strTxtD_PHONE12 and m_strTxtUserDefinedD210, but FrmAccount declares none of them. Every assignment, and every later read in the save code, fails as an undeclared name.

These values are produced in one routine and consumed in another, so locals will not work. They have to be class-level fields. FrmAccount is split across several partial files, and I am declaring each group in the file whose routine fills it. The second debtor's fields go here, directly above CheckDebtor2, with a short summary. A plain Dim at class level is private in VB, and that scope is enough because only this form uses them. The names must match the routine character for character. The trailing 2 marks the debtor, and it is appended to names that already end in a digit: m_strTxtBANKNAME12 is bank one of debtor two, and m_strTxtUserDefinedD21 through D210 are the ten user-defined fields. I will check each declaration against the assignments, since one typo simply moves the compile error.

The first debtor needs the identical set with suffix 1, declared next to CheckDebtor1. The notes and the expense and non-expense memos each get their own declarations in their own files. Notes are not declared in this file, because a second declaration of m_strTxtNotes2 in another partial file would conflict. The debtor-1 and debtor-2 sets are kept apart only by their suffix, so I will look for accidental overlaps.

The other build break is the private SqlText helper. FrmAccount declares it in more than one partial file, and FrmLogin does too, so the compiler sees duplicate definitions of the same member. I am removing those private copies, and the one in FrmToDoList as well. The callers still need a SqlText to resolve to, so I still need to confirm that a single shared version remains reachable from all three forms. The replacement probably lives in a common module, and it must keep the same behaviour of doubling each single quote and leaving an empty string empty.

A test should first pin that the project builds. Calling CheckDebtor2 with a last name of " O'Brien " should leave m_strTxtD_LAST_NAME2 as O''Brien while the text box keeps what was typed. An empty court name should come out equal to the prepared mailing name. The debtor-1 fields should not change when only debtor 2 is prepared.